Sending product data to the smart recognition scale does nothing today. Even with the server address filled in, the transfer loop never reaches this scale, and the HTTP request goes out with a misspelled method. Once an address is configured, transfers to this scale should actually be sent to its server and report the server's result.

The smart recognition scale has no list of scales, only a server address under CONFIG/url in its ini file. The transfer loop calls Balance_Trans only for scales that GetIpByIniFile returns marked as chosen, and this class inherits a version that presumably expects the usual IP list, so this scale probably never gets picked. I'll override GetIpByIniFile here. When url is non-blank it returns a single IPModle with IsChoose "1" and the url as IPAddress, with BalanceType taken from the part before "*". When url is empty or whitespace it returns an empty list, so nothing is sent. I'd rather do this than fake entries in the ini format the base class expects.

Even with the scale reached, SendPost gets "PSOT" as the method, which the server will reject. That needs to be "POST". ReadString now defaults def to "", but I'll still pass it explicitly. Tests should check that an empty or whitespace url gives an empty list, that a set url gives exactly one chosen entry, and that the request method is POST.